The data-access layer has small bits of noise. ORDER BY clauses are built with string.Format calls that have no format arguments, sometimes through a throwaway local. Stopwatches are started and stopped but never read. Readers have to stop and work out what these are for. Clean them up without changing any query or result.

In the card query methods, each one builds its SQL in a StringBuilder and ends by setting a local newOrderBy to string.Format(" ORDER BY  CardId  desc ") and appending it. string.Format with no arguments just returns its input, so the local and the call add nothing. I'll append the literal directly and keep the exact same text. The access-event and operation-log queries do the same thing inline, so I'll treat them the same way. In the two methods that read vde lengths from the PI and PROJECT_INFO tables, a Stopwatch is started and stopped but its elapsed time is never read. I'll remove those stopwatches, and once nothing else uses System.Diagnostics, remove that using as well.

Because the clause strings stay identical, including the doubled spaces, the generated SQL and the Dapper parameters don't change. A test should check that the SQL for each query, with and without cveModel filters, still ends with the same ORDER BY and returns the same row order.